The settings helpers that gather search tags and read a terminal's expert data are clumsy to call. Callers must wrap reflection arguments and tag-list arrays in hand-built arrays, and must spell out the helper class to fetch typed data. The many new setting controls and tabs should be able to call these helpers directly, in a short and readable form.

Today `GetTagsByType` takes an `object[]` that it passes straight to `MethodInfo.Invoke`, so callers such as `TabButton` have to write `new object[] { types }`. `AddRangesMore` takes a `List<SearchItem>[][]`, so callers must build the outer array themselves. `GetData<T>` is a plain static, so it is always called as `Helpers.GetData<T>(terminal)`. I'm marking the two array parameters `params` and turning `GetData` into an extension on `ITerminalViewModel`. That keeps the methods and their behaviour as they are, including `GetData` throwing instead of returning null. Explicit-array calls and `Helpers.GetData<T>(terminal)` still compile unchanged, so existing callers can be moved over gradually rather than in one sweep.

One edge case matters. With `params object[]`, a single argument that is already an `object[]` is passed through as the array, not wrapped, which is the behaviour I want. A call with no extra arguments now compiles and produces an empty array. Against a `GetTags` that declares a defaulted `RoleType` parameter, that empty array probably makes `Invoke` throw, because reflection does not fill in optional values. Callers still have to supply a matching argument, or `Type.Missing`. A test should check that `GetTagsByType(type, types)` returns the same tags as the explicit-array form. It should also check that `AddRangesMore` with several arrays appends every list in order, and that `terminal.GetData<T>()` returns the same object as the static call and still throws on a mismatched data kind.